Two pieces of sign-in and form-validation behaviour have no tests. One is how the CIAM events handler records a sign-in: success, the UDS long token, and the request to close the app. The other is how validation errors on a nested control affect its parent containers. Both need tests so that a regression in either shows up before it reaches users.

The test class already covers account ordering. I want two more facts here. The first is for CiamEventsHandler. Before any sign-in, LoginSuccess should be false and CanTerminateApplication should return true. After LoginSucceeded and UDSLongTokenUpdated, LoginSuccess should be true and UDSLongToken should hold the value passed in. CloseAppFlag should stay false until TerminateApplication is called, and become true after that. This fixes the order of state changes that the sign-in flow probably depends on. I pass null as the second argument to LoginSucceeded; I should check that the handler accepts it.

The second fact is for the IsValid extension that takes an ErrorProvider. It should look through child controls recursively. I build a Form that holds a Panel, with a TextBox inside the panel, and also put a sibling TextBox directly on the form so there is more than one child. With no errors set, the form is valid. After SetError on the nested TextBox, both the panel and the form should be invalid, which proves the check goes deeper than direct children. Setting an empty string must make the form valid again, since that is how ErrorProvider clears an error. The test needs System.Windows.Forms, and I dispose the form and the provider.